The static resource assembly cache, keyed by upper-cased culture name, is shared by every request, yet it is read and written with no synchronization. When two requests for the same culture miss the cache at once, both try to add an entry, and one can fail on a duplicate key. Concurrent reads and writes can also corrupt the dictionary. Resource lookups under parallel load should work reliably. Each culture should still have one entry that holds both its normal and its tooltip assembly.

Right now the lookup does a TryGetValue on ResourceAssemblyCache by culture.ToUpper() and picks either TooltipAssembly or Assembly from the entry. On a miss it loads the assembly. Then, if cachedAssemblies is still null, it creates a new cAssemblyCache and calls Add. All of this happens on a plain static Dictionary that every request shares. Dictionary is not thread-safe for concurrent writers, and the check-then-add is a race. Two threads that both missed will both call Add, and the second one throws. A concurrent read during a resize can also misbehave. The summary comment even says the dictionary is written without a lock.

I'll lock on the dictionary itself, once around the read and once around the insert-and-assign. The assembly load stays outside the lock so a slow load doesn't serialize every request. Inside the second lock I have to check again. The entry I saw as missing may have been added by another thread in the meantime. So if cachedAssemblies is null, I try TryGetValue again and only create and Add when that fails too. Setting the Assembly or TooltipAssembly field also happens inside the lock, so a reader never sees a half-filled entry while the fields change. A ConcurrentDictionary would be an option, but the entry holds two mutable fields filled at different times, so a simple lock is clearer. I'll update the summary comment to say it is accessed under a lock on itself. Any other code touching ResourceAssemblyCache still needs a look to see if it follows the same rule.

One edge case stays. Two threads may both load the same assembly, and the last write wins. That is harmless here. A test should fire many parallel requests for one uncached culture, normal and tooltip mixed. It should check that nothing throws, that there is exactly one entry, and that both fields end up set.